Nothing checks what the town shows when a shield's countdown runs out while the player is in the town. It should switch the shield display off, just as when the login reports the shield as ended. A test should pin this so a regression shows up.

The nearby town tests already cover a shielded session: the remaining-time label matches TownMaster.Instance.SecondToViewTime of MyShield.m_fRemainSec. But nothing follows the countdown to its end. The expiry path probably runs through TownMaster.Instance.CheckNowActiveShield, which starts ShieldControlView, and then clears IsStart when time runs out. Whether that flips ObjectManager's Obj_ShieldOn and Obj_ShieldOff the way the login-ended case does is what I want to pin down. Since only the test changes, I am recording expected behaviour, not fixing code.

I start from TownSession.InTown("shielded") and first assert that Obj_ShieldOn is active, so the test can't pass trivially. I set m_fRemainSec to 1 rather than 0, so the real countdown runs instead of an immediate-end branch. Then I call CheckNowActiveShield and wait with s.Until for IsStart to go false, with a limit of 300 (the unit is unclear). I assert Until's result so a stalled countdown fails instead of hanging. After that, Obj_ShieldOn must be inactive and Obj_ShieldOff active.